The auto-tuning result handling still acknowledges the device error by reading the current error and passing it back into the acknowledge call. The device layer is moving to a newer interface alongside other motor-tool updates. After an auto-tuning run, result codes 3, 4, 5, 7 and 8 must still clear the pending error so the next run can start. Codes 0, 1 and 2 must leave it untouched.

Today the result switch handles codes 3, 4, 5, 7 and 8 the same way. It writes a message to lab_info, such as the sync-failure explanation, the inductance and resistance that could not be estimated, "No motor connected." or "Short circuit detected.". It then calls _celDevice.Default.ackDeviceError with _celDevice.Default.DeviceError as the argument. The caller reads the error only to hand it straight back, so the argument adds nothing. It probably also leaves a small window in which the value read is not the error the device is holding when the acknowledge lands.

The device layer is being updated elsewhere: the running-in code moves to the enum-based variable IDs and the STARTUP_STATE_legacy start-up states. I am switching every one of these calls to the no-argument ackDeviceError() so the dialog matches that interface. The acknowledge then clears whatever error is pending. I still need to check that the no-argument form really acknowledges the currently pending error, with the same effect the old call had. I am keeping the switch structure, the messages and the explanatory comment as they are. Only the acknowledge calls change, in all five branches.

Any other caller that passes DeviceError probably needs the same change and is worth a search. A test should pin down three things. Each of codes 3, 4, 5, 7 and 8 acknowledges exactly once. Codes 0, 1 and 2 never acknowledge. After an acknowledged failure, a new auto-tuning run can start.